Several accounting operations that the service implementation already has, or needs, cannot be reached by anyone who depends on the accounting service contract. Today a caller has no contract-level way to do four things. It cannot list the documents of a reception, purchase factor or sale factor by its custom id. It cannot register a final two-line voucher between a bank and a person, where a receipt also credits the person's wallet. It cannot get the accounting-object ids of the current center for one kind of party. It cannot list the entities of a type that lack an accounting object after stale local links are dropped. Controllers and other services should be able to call all four through the injected contract.

The contract already exposes the general document list through `GetAccountingDocuments`, plus `ReceiptAndPaymentAsync`, `GetAccountingObjectBalanceAsync` and `GetNoneGeneratedAccountingObjectsAsync`. The partial `AlbenorAccountingService` class already has a public `GetDocumentAsync` that takes `AccountingGetAccountDocumentsModel.Request`. It starts `Ids` as an empty list when null, fills it from local lookups, and returns a paged list. Because the method is not on the interface, anything resolved through dependency injection cannot see it. The same is probably true of the voucher, object-id and "none accounting object" operations that live in the partial files I am reshuffling.

I am declaring these operations on the interface rather than injecting the concrete class or casting to it. Every consumer gets the service as `IAlbenorAccountingService`, registered as scoped, so widening the contract keeps the existing wiring intact. I place each member next to its relatives. The custom-id document lookup goes beside `GetAccountingDocuments`. The bank/person voucher and the per-type id list go in the region with `ReceiptAndPaymentAsync`. The pruning variant goes beside `GetNoneGeneratedAccountingObjectsAsync`. Short summaries separate the similar-looking pairs. The voucher reuses `ReceiptAndPaymentRequestDto`, so both entry points share one request shape. The `AccountingObjectType` in the signatures must be the same type the implementation aliases from `VelraNo.Shared.AppEnums`. I still need to confirm that the interface file resolves it to that type and not to an external DTO enum.

The implementation has to provide matching public methods with exactly these signatures. Today's private id-collection helper, which switches on party type and returns an empty list for unhandled types, probably becomes the body of the new list method. A test should check that the concrete service satisfies the interface. It should also check that the custom-id lookup tolerates null `Ids`, and that an unhandled party type yields an empty list rather than throwing.